The hole-nesting DFS in SybeZa.Algorithm still reads each node's position through LinkID and walks its children through Children. The IntNode tree is now built around Index and SubNode, so this routine is out of step with it. It should follow the tree's current members so that each outer loop is still given its hole loops.

DFS_ProcessParentAndChildren takes the flat CurveLoopHasHole list and an IntNode. It looks up the current entry by the node's LinkID. Then it adds every child's entry to that entry's HoleList, and recurses into the same children. The tree type now uses Index as the node id, which is what DFS_IsHasSomeNode compares. It also uses SubNode as the child collection, which the new AddChildren fills while setting child.Parent. So the old names no longer line up with how nodes are built and linked. I can probably drop LinkID and Children altogether rather than keep them as aliases, since two parallel sets of fields would drift apart.

The fix is a rename inside this method: lookups go through Index and iteration goes through SubNode. I also update the comment so it says the list must be ordered the same way the Index values were assigned. The recursion still walks down through children rather than using Parent, as the existing comment warns about ordering. Other callers of LinkID or Children still need a check. A test should build a small nested tree with AddChildren, run the DFS, and assert that each outer loop's HoleList holds exactly its direct children's entries.